The integration test classes each roll their own way of making unique test values from GUIDs, and the formats differ: some take the full GUID, some cut it to 12 characters, one adds a "T" prefix. Some also carry private copies of helpers such as one that creates a candidate. The suite should build unique values and common fixtures one consistent way, and duplicated checks should be consolidated rather than scattered across per-entity test classes.

In the client tests, m_tag is built inline as the first 12 characters of a GUID in "N" format. Other test classes do something similar but not the same: the position tests have a private Unique that returns the full GUID, the candidate tests prefix "T" to a 12-character slice, and the contract tests call Guid.NewGuid().ToString("N") inline. The position tests also have their own NewCandidate. I want one shared TestData.Unique that every class calls, and candidate creation moved to the site fixture as m_site.NewCandidate. Then the format is fixed in a single place. Length matters, because these values end up in lastnames, titles and where-clause string literals. I still need to check that the shared format works for every field it fills.

The WrongWhereOrSortIsRefused theory in the client tests covers error codes for the where/sort endpoints: bad sort field and bad where property give 4001, a statement separator gives 4002, LIKE gives 1001, and the extended where with a foreign DTO field gives 4003. These are generic checks on where/sort handling rather than client-specific rules. I am moving them out of the client tests so they are not duplicated per entity. I still need to confirm that the destination test keeps every case, with the same status code and error-code assertions.